Restarting the game drops part of the saved food data. After a reload, the per-food revenue and the amount spent on each food come back empty even though the save file holds them, so reports go wrong. The new-game path also leaves one award "need" flag unreset.

When the save loads, the FOOD block copies currentFoodsBought and currentFoodQtySold onto foodMan. It never reads currentFoodRevSold or currentFoodAmtsSpent, so foodMan.currentRevSold and currentAmtSpentOnFood keep whatever defaults they start with. I'll add the two assignments next to the existing ones, so all four per-food arrays come from saveDat the same way. That keeps the load symmetric with whatever the writer side stores, which probably already fills those fields. I should check that the array lengths match the food list, because a save from before these fields existed might hold nulls.

Separately, the no-save-file branch resets the AwardManager "showed" flags but skips showedNeedCampground. I'll reset it there along with the others. A test should edit the save JSON, setting currentFoodRevSold[1] and currentFoodAmtsSpent[1] to known values, restart the game, and assert that foodMan reports exactly those values.